The time picker's digit control uses terse, unclear names. The initializer takes a parameter called `tpu`, and the up, down and input-validation handlers hold the parsed digit in a local called `numb`. A related delegate in the picker takes a list parameter named `s`. Readers have to guess what these mean. I'd like these names to say what they hold, so the wrap-around and range-check code is easier to follow and maintain. Behaviour should not change.

Right now `Initialize` takes a `TimePickerUnit` named `tpu`, stores it in `mainUnit`, and copies its `current`, `min` and `max` into the input field and slider. `Up` parses `digit.text` into `numb` and increments it, wrapping to `mainUnit.min` once it passes `max`. `Down` does the mirror image, wrapping to `max` below `min`. The end-edit check parses into `numb` and resets the text to `current` when the value is out of range. None of that is wrong. The names just don't read well: `tpu` is an unexplained abbreviation and `numb` is unclear.

I'll rename the parameter to `unit` and the locals to `value`. A bare `value` could be confused with the property setter keyword in C#, but these are ordinary methods, so it's a legal local name and matches what the code talks about (`slider.value`). In the picker class, the `IntListMethod` delegate's parameter `s` becomes `values`. That rename doesn't affect any caller, because delegate parameter names aren't part of the type match for method groups. I'm deliberately not touching the odd indentation on `mainUnit = ...` or the spacing in `value> mainUnit.max`. Keeping this purely about names makes it easy to review.

Since everything is local, nothing else has to change. A test should confirm behaviour is identical. `Up` at `max` should give `min` formatted as two digits, and `Down` at `min` should give `max`. An out-of-range or empty entry should revert to `current` in "D2" form. The slider should track the digit after each step.